New players now get a short prologue battle (a talk, then an attack, then a skill that waits for a tap on the hero) before they name themselves. The guide test only covers naming and the guide, and the battle test's script no longer gets past the prologue. The tests should play through it and check its steps.

Right now the guide test starts from the prologue state, goes to town, waits, taps the StoryText, and goes straight to typing the name into changeName. With the prologue added before naming, that script stalls. After the talk, the skill waits for a tap on the hero, so nothing reaches the naming screen until something taps the hero's tile. The fix on the script side is to tap gameUI/BattleUI/Grid/h1_ui after the story text. In the guide test I also want a "show" between those two taps, so the screen can be checked while the skill is waiting.

From that captured screen, I'll assert in order with After. First comes SkillClickItem(Clone), the skill waiting for the tap. Then comes the efc_story_wenzidiaoxue text showing "[ff3830]-30", which is the attack's hit on the enemy. Only after those does it reach the existing guide-1 talk checks. I check the shown text and don't just add the tap, because the test should pin down that the prologue actually ran. The test's name and the class comment need to be updated to describe the prologue too. The battle test's script uses the same opening, so it needs the same hero tap before its show. Otherwise it will hang at the skill.